The "more games" window needs a test that checks it end to end. It should open, list exactly the games from the cross-promotion list set for it, and open the right store link when the player taps a game's link button. It must also do all this without logging engine errors.

No test opens the UIMoreGamez window from "ui/ui_moregamez". Nothing checks that its list fills from the configured game list or that its link buttons reach the store. I want a test in this suite that shows the window through WindowsManager.instance.show with a plain WindowParam and runs frames until Current is a UIMoreGamez and is initialized, within 120 frames. The list probably arrives from a setting or server response, so waiting on initialized seems better than a fixed frame count. It avoids a flaky read of a half-built grid.

The test should pin down three things. The "ScrollView/grid" child count must match the three entries the test fixture is expected to provide, which still needs a check against whatever serves the list. Tapping the first entry's "btnLink" must record the market URL for example.blockgarden in Application.lastOpenedURL, which shows that order and link mapping are kept. Engine.errors must stay empty.